The gameboard code for building the hidden colour code and for checking whether a guess row is full uses local names that hide what they hold. One local is named Random, which shadows UnityEngine.Random and makes the line that calls UnityEngine.Random.Range confusing to read. The colour-check helper takes a parameter called num, and the row-full counter is a bare i. I want these renamed so the code says what each value means. Behaviour should stay exactly the same, since this is a readability clean-up only.

In the loop that fills the code, each slot's drawn colour goes into a local int called Random. It is assigned from UnityEngine.Random.Range(1, 7), passed to SameColorCheck, stored in iUsedNumbers, and handed to AddCodeColors and Gem.gem.GetGemType. A local named Random sitting next to the fully qualified UnityEngine.Random is a trap. Anyone who later writes Random.Range inside that scope would hit the int rather than the class. I'll call it iColor, which follows the existing i-prefix habit (iUsedNumbers, iRowIndex) and says what the value is: a gem colour index from 1 to 6.

SameColorCheck(int num) gets the same treatment, iColor. The name then matches the caller and reads as "is this colour already used". In the row-placement code, the int i that counts how many Row_GT slots are GemType.None becomes iEmptySlots. That also stops it from looking like a loop index next to the j loop. The condition that follows then reads naturally as iEmptySlots == 0 meaning the row is full.

These are pure local and parameter renames, so nothing outside these methods is affected. The chapter < 3 redraw loop, the chapter >= 3 path that allows repeats, and the row-full check keep their logic. While I'm at it, the Hole script's SetColor has a throwaway string local that only forwards GLOBAL.CurrentColor into ColorSwitch. I can inline that. No new test is really needed beyond confirming it compiles. If anything, an existing check that chapters 1 and 2 yield distinct code colours, and that the next button appears only on a full row, should still pass unchanged.